Screens close through several different "back out" keys: Escape, Cancel, TopWindow. The scroll axis also goes by several spellings. Closing the world map should use the same single cancel binding as every other window, so rebinding that key behaves consistently everywhere.

In the world map's update, the close check fires on Escape or Q. For Escape it sends the (2, 24) event and closes the map only when that event returns 1. Q always closes it. The other windows are moving to one shared cancel key, ConfigurableInput.Key.CANCEL. These include the store, bank, cash mall, rule, email, mission journal and quit screens. Some of them used Escape, cnRaceMode used Cancel, and cnQuit used TopWindow. If the map keeps reading Escape, it drifts away from whatever the player binds as cancel. It may also stop compiling if the old Escape member goes away, though I still need to check that.

The fix swaps Escape for CANCEL in both spots, the outer condition and the inner branch. Both must match, or Q-only logic would run for a cancel press. Q stays as it is, and so does the (2, 24) gating. A test should check that the cancel binding sends the event and closes only when the result is 1, and that Q still closes the map without conditions.